Posting a ledger entry, or saving a financial year with its periods, always begins and commits a transaction of its own. When the accounts manager has already opened a transaction and then rolls it back, that work has already been committed and stays in the database. Work done inside the caller's transaction should be undone together with it.

Today the ledger-entry save calls DB.BeginTrans unconditionally. It then inserts or updates the row, adjusts the balance through AddToBalance, and calls DB.Commit, or DB.RollbackTrans on an exception. The financial-year save follows the same pattern around its period inserts. When a caller such as the accounts manager has already begun a transaction, this inner begin/commit pair probably ends or commits the outer one early. The caller's later rollback then cannot undo the ledger rows, the balance change or the new year. I could remove the transaction handling from these methods entirely, but standalone callers still rely on them to be atomic. So I check DB.InTransaction() first, and the method begins, commits and rolls back only when it opened the transaction itself. Otherwise an exception still propagates and the owner rolls back.

The financial-year save needs the same guard, and there may be other savers like these that still need a look. A test should open a transaction on the connection, post a line and add a second year, check that InTransaction is still true, then roll back. After that it should confirm the closing balance is 0, there are no LedgerEntries, and only the original year remains.